The property-based levelled forests have no way to be configured. A caller cannot give them the pool of objects to group, and cannot give them the properties that define each level. So a forest can never be filled or kept up to date. Users need to set the pool, and to append properties level by level. After that, the forest should refresh whenever the pool or a property changes.

Today the base class only exposes ObjectPool as a getter over m_ReadSet. It already keeps m_Properties and m_PropertyEventHandler lists, and it has ReadSetChanged, a per-level PropertyChanged and InvalidateCache, but callers have nothing that fills them. I'll make ObjectPool settable. The setter unhooks ReadSetChanged from the old set, swaps the reference with DisposableBase.ReplaceAndReferenceCount, hooks the new set if it isn't null, and invalidates the cache. Null on either side has to be allowed.

AddProperty appends a property as the next level. The level is the current m_Properties count. I capture it in a closure so each handler forwards changes with its own level. The handler also has to be stored in m_PropertyEventHandler, probably so that disposal can unsubscribe the exact delegate. The property's ref count is incremented to match how the pool is held. The test should cover both the plain and the reconverging forest. It should check that the top nodes group the pool by property value, that they update when the pool gains a member, and that they update when a property value moves an object to another group. It should also count the Changed events.